Players.MotionChanged should tell subscribers when a player's movement state changes, such as starting to run or crouch, but the per-slot comparison it relies on is not in place. Motion reports the game's raw locomotion state rather than our own PlayerMotion values. The warp mode that goes through the game's sync request is named Checkpoint, which suggests it is only for checkpoints. I want the event to fire once per real change and never for a newly seen player. Motion should return our enum, and that warp mode should have a name that says what it does.

The poll method returns early when there are no MotionChanged subscribers. Otherwise it walks the agents and calls Observe with each agent's PlayerSlotIndex. So the comparison step is what I need to write. Observe will first skip any slot outside the Seen record, using an unsigned compare so that negative indices are caught as well. It then reads the current motion and swaps in the new pair of agent pointer and motion. It raises the event only when the stored pointer matches this agent and the motion actually differs. That way, the first time a slot is seen, or when a different agent takes a slot over (a rejoin or a bot swap), the value is only recorded. Handlers go through Log.For("ForgeCore").RaiseEach with a failure key, so one throwing subscriber does not stop the others.

Motion currently returns locomotion.m_currentStateEnum directly. With PlayerMotion as our own type, it needs an explicit cast, and the null, collected or no-locomotion case still returns default. The cast assumes our values line up with the game's. That is worth a look wherever PlayerMotion is declared.

In the warp code, I am renaming WarpMode.Checkpoint to Synced, because the mode means "go through RequestWarpToSync", not anything about checkpoints. Both branches follow the rename: the request call, and the early "sent but not arrived" result when the body is not simulated here. Every other caller of the old name has to move as well.

Tests should pin down three things. No event fires on a first sighting or when the agent in a slot is replaced. Exactly one event fires, with the correct before and after values, on a real change. Out-of-range slots are ignored.